The drawing-context parameter on the user-object painting methods (paint, getAutosize, splitBind) is typed with the unclear name zzhZ. The related paint, autosize and HTML-layout code is moving to a readable device-context type name, OZCDC. These methods should take that same type, so that callers pass one consistent drawing context everywhere.

Right now paint, getAutosize and splitBind in this user-object class take pDC as a zzhZ. Every other rendering entry point that passes a device context is switching to OZCDC. That covers the cell paintMySelf/paintBackground/paintContents family, the HTML helper's GetFixedPage/OnPaint/OnCalculateAutoSize/SplitHTML, AutoSizeComponent.autoSizeProcess and the chart paintData/paintShape. If these three keep the old type, TextComponent-driven callers would have to juggle two types for the same context, or the build would break where they hand their pDC down. I'm only changing the parameter type. The bodies, the m_userObject null guard and the other arguments stay as they are.

I still need to check that OZCDC exposes every member these methods use on pDC. I also need to find any remaining zzhZ references in callers or in the user-class interface that forward pDC here. A compile of the whole project is the main check. A test could render a user-object label through paint and getAutosize and confirm the size and output are unchanged.